Several local names across the NoteBook pages are misspelled or say nothing about what they hold. Examples include `serder` for the notes list box, a capitalised `IsChecked` local, `b` for a pressed digit, and counters in the Weibo length check whose names suggest the opposite of their meaning. The wanted outcome is clear, conventional local names, so the code is easier to read and review. Behaviour must stay exactly the same.

In this page, `NoteListBoxSelectionChanged` casts the sender into a local called `serder`, which is a typo. The name gets repeated in the null/-1 guard and in the navigation URI that carries the note's `Id`. `TsIsPwdClick` stores the toggle state in `IsChecked`. That is PascalCase for a local, and it reads like the property it copies. I will rename them to `listBox` and `isChecked`. The guard, the `Note` cast, the query string and the `Login.xaml?flag=1` / `PwdManage.xaml` choice all stay the same. Because both are method-local variables, nothing outside these methods can depend on them, so there are no other callers to update.

I am doing the same cleanup in the sibling pages and keeping it purely cosmetic there too. `imageTaskMarkbackground` becomes `backgroundImageBrush`. `dictionaryItem` becomes `note`. `b` becomes `number`. In the length check, `leftCount` really accumulates used characters and `tempCount` is what remains of 140, so they become `usedCount` and `remainingCount`. I will drop the redundant `Note` cast in the LINQ query, and that probably needs the list to be strongly typed. I will also compare against the '●' literal instead of 9679. No new tests are needed. Existing navigation and password flows should just behave as before.